The KeyPress handlers across the scanning forms detect Enter by comparing against the magic number 13 via Convert.ToChar(13), and a comment has to explain what 13 means. This is hard to read and easy to get wrong. I want every Enter check to say plainly that it means Enter, with scan behaviour unchanged.

Today each handler, including textBox1_KeyPress, textBox2_KeyPress, txtCode_KeyPress and txtpcs_KeyPress here, plus the login, barcode, pallet, quantity and location handlers in the other forms, runs its lookup or moves focus when e.KeyChar equals Convert.ToChar(13). The behaviour is correct, since a scanner ends each code with a carriage return. The problem is the literal, and the comment on textBox1 exists partly to decode it. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast yields the same character and no handler changes what it does. A named local constant would also work, but the framework enum is already in scope for WinForms code and needs no new definition.

The textBox1 comment can shrink to the scanner rationale. The pallet form's doc comment mentions "char 13" and should just say Enter. The test helper that raises OnKeyPress should build its KeyPressEventArgs the same way, so tests read like the code. Existing tests that feed Enter through that helper should still trigger each lookup, which confirms the cast is equivalent.